When the time runs out with a score of zero, the game ends but still leaves the bed with HP, so the summary treats it as if it had not been lost. Pausing or backgrounding after a game is over also still marks it as in progress, so the main menu offers to resume a game that is already finished. A timed-out game should read as lost, and a finished game should never be offered for resumption.

In the out-of-time branch, a zero score sets showGameOverDialogDelay to youLoseShameTime, sets gameOver and returns. bedHP is left as it was, and the summary probably judges win or loss by bedHP, so a timed-out loss can look like a win. Forcing bedHP to 0 there is the narrowest fix. I would rather not teach the summary a separate timed-out state, because a lost game already means bedHP at 0 everywhere else. I still need to check that nothing reacts to bedHP reaching 0 a second time, such as the bed's hit animation.

In the pause path, SetIsGameInProgress is always passed true, even after gameOver. The main menu then offers Resume for a finished game. Passing !gameOver fixes that. I keep calling SaveGameInProgress and SavePendingGameStats as before so the stats still get saved. Tests should cover two things: a timed-out zero-score game leaves bedHP at 0, and backgrounding after game over does not leave a game marked as resumable.